The number of levels in a save is fixed at twelve. Save generation and the won/not-won counts each assume twelve slots. We want the level count set in one shared place, so that changing the number of levels needs no edits to the save logic.

SaveData writes the literal 12 in four places. The first two are in the setup that shuffles Fensatia.Enumerate(0,12) to place the portal and puzzles, where the first shuffled slot is always the portal. The other two are NumLevelsWon and NumLevelsNotWon, which loop over levels[0..11]. If the level count ever changes, each of these has to be found and edited by hand. If one is missed, the loops either skip levels or run past the end of the levels array. I'll use a G.numLevels value instead, since G probably already holds global settings. A local constant inside SaveData would not help the other files that also need the count.

The levels array, or whatever allocates it, should probably be sized from the same value. Other files that assume 12 also need checking, and any code that expects a fixed portal index or level count does too. The portal-first rule still needs at least one level. A test should set the count to something other than 12 and check three things: generation fills exactly that many slots, exactly one slot is the portal, and the won and not-won counts add up to the count.